When the on-screen input switches between the numeric keypad, the full keyboard, and no keyboard, the control that is dropped is never disposed. It stays alive with its resources held, and the host may still point at it. Every mode change should fully release the pad or keyboard that is no longer shown, so switching modes repeatedly does not leak.

Today SetKeypadVisibility only sets numkeypad or keyboard to null when it drops one. The Dispose(Boolean) comment says this on purpose: only the control still referenced gets disposed, because switching modes drops the other reference. So a keyboard dropped when moving to NumKeyPad is never disposed, and Host.Child probably still holds it until something replaces it. In the None case nothing replaces it, so the host keeps showing a control the owner has forgotten.

My fix is local to each branch that drops a control. I clear Host.Child first, so the host no longer parents it, then call Dispose, then null the field. Moving that work into Dispose(Boolean) would be too late, because it runs only once, at the end. I also need to update that comment to say which path disposes which control. I should check that nothing else still holds the dropped control, such as event handlers or a pending send-keys thread. A test should switch KeyBoard → NumKeyPad → None → KeyBoard and check that each dropped control is disposed, that Host.Child is null after None, and that a later Dispose of the owner does not dispose anything twice.